On the interpolation form's assignment-options tab, the label next to the hop-count spinner is called `labelMinValue` in code. It actually shows "Max. number of hops:". It has nothing to do with a minimum value, and the tab also has min-value radio buttons, so the name invites confusion. Anyone reading the localisation setup or the handler that enables the hop count when "interpolate along path" is checked has to stop and work out what the label is. The control should carry a name that matches what it shows. The form's behaviour and appearance must not change.

Today the designer code creates a `System.Windows.Forms.Label` field named `labelMinValue` and adds it to `xtraTabPage3` beside `numericUpDownMaxNo`. It sits at (291, 262) with size 120×17, TabIndex 103, starts disabled, and its default text is "Max. number of hops:". The form class uses the field in two places. The localisation block sets its text from `Properties.Resources.InterpolationForm_Max__number_of_hops`. The handler that reacts to `radioButtonIntAlongPath` enables it together with `numericUpDownMaxNo`, since the hop count only applies to interpolation along a path. Nothing about the label concerns a minimum, so the name is simply wrong. It is probably a leftover from copying a control.

The fix is a plain rename to `labelMaxNumberOfHops`. That name pairs with the resource key the text already comes from, and with the "Max." wording of the text. I considered leaving the name alone and adding a comment, but the wrong name would still show up at every use site, so renaming is the real fix. I also considered renaming `numericUpDownMaxNo` in the same pass. That name is vague but not misleading, so I'm leaving it to keep this change small.

In the designer file, the rename covers the field declaration, the constructor call, the `Controls.Add` call, the designer comment header, and each property assignment. The `Name` string becomes "labelMaxNumberOfHops" to keep the designer consistent. Location, size, tab index, enabled state and text stay exactly as they are. In the form code, the localisation line and the enable line in the path-interpolation handler switch to the new identifier. I still need to search the project for any other reference to `labelMinValue`, including in any .resx tied to the form. The `Name` string changes too, so I should check whether anything looks the control up by name at runtime, for example through `Controls.Find` or settings persistence. I don't expect anything does, but a missed lookup would fail silently rather than at compile time.

Nothing else depends on this behaviour, so a compile is the main check. Beyond that, a simple UI test would open the form and confirm the hop-count label starts disabled. It should become enabled with the spinner when the along-path option is checked and disabled again when another option is chosen. Its text should still come from the localised resource.